The AdminLogin helper in the message form has unclear local names. Its tag parameter is called iTag even though it is a string, and the login dialog variable is called rt. Rename them so the code says what they are. Behaviour should stay exactly the same.

AdminLogin(string errorMsg, string iTag) creates a DALNETOR.UserControlTools.AdminLogin dialog and keeps it in a variable named rt. It sets ErrorMsg on it and shows it modally. Only when the result is DialogResult.OK does it pass the dialog's UserName and Password, plus the tag, to CheckLocalAccount. The "i" prefix on iTag suggests an integer, but the value is a string, so the name misleads. The name rt says nothing about what the object is. I rename them to strTag and login, which are clearer and probably fit the naming used elsewhere in this form. I leave the logic alone.

The parameter is positional and private, so callers in this class keep compiling unchanged. Still, it is worth a quick search for any named-argument use of iTag. The comment about non-OK results leaving detail unchanged stays valid, and no test is needed beyond confirming the build and that the login flow behaves as before.